Callers 053 and 029 need to run three synchronisation operations through the web-session facade: deleting a document from a pool, synchronising a document (with or without direct media upload), and synchronising a document's collection links. The facade has no entry points for these today, so those callers cannot reach them the way they reach everything else. The facade should expose them with the same token-retry and completion-event behaviour as its other calls. Callers must be able to await a result where the service returns one, such as the upload/update data after synchronising a document.

Each asynchronous facade method follows one pattern, as in the GetPoolCollectionInfo operation just above. It builds a fresh adapter with CreateAdapter. It wraps the adapter call in a QueryRetry that takes the caller's security token, and the lambda asks retry.GetSecurityToken() for the token, so a retried attempt can use a renewed one. It hooks the adapter's completed event to retry.CompletedAsyncAction, names the retry, and calls Try. Synchronous calls go straight to a new adapter. The three operations 053 and 029 need have no facade methods at all, so I am adding them in that same form rather than letting those callers use the adapter directly and skip the retry handling.

Operations with no return value use the non-generic QueryRetry and raise a plain System.ComponentModel.AsyncCompletedEventArgs. SynchronizeDocument returns DocUploadUpdateSynchData, so it uses QueryRetry<DocUploadUpdateSynchData> and a typed completion event. Because every call gets its own adapter, subscribing to the adapter's event inside the method does not pile up handlers across calls. The facade event itself is shared, so two overlapping calls both report through it. Callers probably tell them apart by context, since no user state is passed.

The synchronous DeleteDocumentInPool passes null as the snapshot time. The async form lets the caller supply one. I am only adding an async form for SynchronizeDocumentCollectionLinks, since that is the form the callers need. These facade methods depend on the adapter exposing DeleteDocumentInPool, SynchronizeDocument and SynchronizeDocumentCollectionLinks, in both sync and async forms where I call them, along with their completed events. The partial adapter class being written alongside covers other synchronisation and upload operations. I still need to check that these three are declared on the adapter base and implemented.

A test should check several things. Each async method should raise its facade event once per call, and SynchronizeDocument should carry the service result or the error. A retried attempt should pick up the token from GetSecurityToken rather than the original string. The synchronous delete should reach the service with a null snapshot time.